Loading a cooling-distribution object by Id leaves its database reader open after the row is read. Reader handles pile up as objects load, which can tie up the connection and cause later queries to fail. The reader should always be closed, even when something throws.

Right now the constructor calls SetupFields, asks ManageDB.GetDataReader for a reader on a query by Id against CorrespondingTable, reads the row if there is one through FillObject, and then moves on to SubscribeEvents without ever closing or disposing the reader. If FillObject throws, the reader is abandoned as well. Whether GetDataReader shares one connection probably still needs a look, but a reader left open on a shared connection is a common reason the next command gets refused. Wrapping the reader in a using block fixes both the normal path and the exception path. It is simpler than adding an explicit Close with try/finally.

Behaviour otherwise stays the same. A missing Id still keeps the defaults, Id still stays 0, and SubscribeEvents still runs after the reader has been disposed. I leave the query text alone on purpose. A test should build several objects in a row, including one with a missing Id, and check that a later query on the same connection succeeds.